Touching the newbie machine in the lobby does nothing today. Newbies leave the stack only when the auto-product timer fires, so a player with a full stack has to wait. A touch should release one newbie at a time while the stack has one and the lobby has room. Pressing OK on an auto message should also close its balloon.

Right now only the auto-product loop in LobbyPage moves a newbie out of the stack, and the machine has no button binding here that a touch could reach. I want to expose it as a Button field, NewbieMachine, so LobbyPage can subscribe to its click. I'll pull the existing release logic into one routine that both the timer and the click call, rather than copying it. That routine keeps its guards: a non-empty stack and a zombie count below MaxZombieInvenCount. So a touch on an empty stack or a full lobby does nothing. A test should click three times from a stack of 3, then check that the count text reads "3" and the stack text reads "(0". It should also check that one more click adds no zombie. The scene still has to wire the button.

CandyText is its own field. In the scene the candy count is the same text that GemText refers to, so CandyText is probably unassigned. I'll make it a getter returning GemText so callers keep working. OnOkClick closes the message window, but the balloon played beside the message stays up. Hiding MyBalloon there fixes that.